The accept form needs to turn Enter and Tab focus movement on or off for every control it holds. The button, radio button and textbox controls each expose the same properties for this, but with nothing common to code against, so the form must handle each control type separately. They should share one contract.

Today ControlBasisButton has plain public properties: BackColor returns mBackNormal, and UseKeyFocusEnter and UseKeyFocusTab read and write their backing fields. The radio button and textbox have the same members with the same names. Nothing ties them together, so the form has to handle each type by itself. A shared base class probably will not work, because these controls likely derive from different framework classes. Instead I bind the existing properties to the matching members of the new IControlBasis interface with Implements clauses. Names, bodies and public behaviour stay the same. The radio button and textbox get the same treatment for BackColor.

The class declaration must list IControlBasis, or the Implements clauses will not compile, so I need to check its header. I leave UseKeyFocusArrow alone, since the interface does not include it. A test should cast a button to IControlBasis, set UseKeyFocusEnter and UseKeyFocusTab through the interface and check that the button's own properties change. It should also check that BackColor read through the interface equals the normal back colour.